The pub/sub handler base class exposes the subscription's maximum delivery attempts as a property written in screaming-snake style, and the principal provider has private properties named like backing fields, one of them misspelled ("prefered"). These names break the project's C# conventions and make the code harder to read and search. Rename these members to conventional PascalCase names with correct spelling, with no change in behaviour.

BasePubSubMessageHandler has an internal property MAX_RETRY_LIMIT, defaulting to 5, which PubSubSubscriber.Subscribe sets from maxDeliveryAttempts. The generic handler compares the delivery attempt against it, logging an error and acking once the attempt is greater than the limit, and it also shows the limit in the "Received PubSub message" log line. I am renaming it MaxRetryLimit. Because it is internal, the only caller I expect is the object initializer in PubSubSubscriber, which I update too. A search for other uses, such as tests reaching in through InternalsVisibleTo, is still worth doing. The log text stays the same and so does the strict greater-than check.

In PrincipalProvider the private properties _preferedRole and _roles look like fields, so they become PreferredRole and UserRoles, and the local variable inside gets the corrected spelling as well. I am leaving CustomHeaderTypes.PreferedRole as it is. It is probably shared more widely, and renaming it would be a separate change. The role filtering stays the same: the header key matches ignoring case, the role match is exact, and a preferred role the user lacks yields an empty list. This is a rename only, so the existing tests should pass unchanged. A useful check would assert that the configured max delivery attempts still reaches the handler and that messages past the limit are acked.